The users groups dialog of a procedure profile team document has no test, so its behaviour can drift unnoticed. Opened on its own, without the team edit's stored model, it should simply close itself. Opened from a team edit, it should start with the document's current members ticked and show each users group with its roles beneath it. Ticking a group should supersede its roles ticked alone, and unticking should drop the key. Add should replace the document's members with what is ticked, each with full permissions, and return to the team edit. A test should pin all of this down.

The test fixture already covers other dialogs of the team edit. One checks that selecting users leaves only the chosen user codes, and another checks the rule that each document needs a full-control member. It already has helpers for putting a controller on a team edit's model (OnTeamEdit) and adding a document to it (AddDocument). The users groups dialog, SelectUsersGroupsSupportController, has nothing like that. Its tree depends on the users group and role models and on a selection helper that tells a row its key and whether that key is selected. A row creator nests the role rows under their group and ticks a role row when its own key or its group's is selected. These are the pieces I am writing the test against.

I start at the edge. I request ProcedureProfile/SelectUsersGroupsSupport/Index?procedureTeamDocumentName=TenderDocuments from the web application with no team edit stored. I expect an OK status whose body is exactly "<script>window.close();</script>", so the dialog closes itself rather than failing. Going through the real web application, and not the controller alone, also checks the routing and the missing-model path together.

Next I put the controller on a team edit and add a TenderDocuments document whose member key is UG-1. I add two groups, each with one role: UG-1 "Buyers" with R-1 "Manager", and UG-2 "Finance" with R-2 "Clerk". The model needs a small builder for a group with one role, so I add a private UsersGroup helper next to the existing hook helper. Index on that document should return a ViewResult with SelectedUsersGroupRoles holding only UG-1. That shows the existing members are read back as ticks.

For ticking, I take the flat tree from the model under the controller's tree data key and call OnCheckChanged on the rows, the way the view would. Rather than assert each step, I pick sequences where the final list shows the rules. First I tick Finance's role and then Finance itself. The list should become UG-1, UG-2, so ticking a group drops a role of it that was ticked alone. Then I untick Buyers and tick its role, which should leave UG-2, R-1: unticking takes the group's key out, and a role can then stand on its own. One case I leave for later is a role row that only shows as ticked because its group is selected; the row creator ticks it visually, and what a click there should mean needs a closer look. Comparing the whole ordered list pins the order of selection too, and that order carries into the members.

Add should return a ContentResult whose content points back to /ProcedureProfile/ProcedureProfileCatalogEditTeam/OnUsersGroupsRolesAdded. The document's members must be replaced, not added to: the starting UG-1 is gone. I compare each member's key, key type, label and permission level joined into one string, expecting "UG-2|3|Finance|31" and "R-1|4|Buyers :: Manager|31". That covers the key types for group and role, the group name as a group's label, the "group :: role" form for a role, and 31 as the full-permission value.

Outside this file, the controller and its Index, OnCheckChanged and Add actions must exist and behave as above. The supporting models, value nodes, row creator and tree header also have to be in place for this to compile. I also need to check that the team edit's callback action named in the returned script exists on the team edit controller.